The routing-bill import code in this form is hard to read and maintain. The variables that hold grid column indexes are named as if they were lengths (numberLen, qtyLen and so on). The two values loaded into each routing detail's HBeginDayQty and HBeginFixQty have unclear names (daydef, zljuy). Some column indexes are also passed through a redundant integer conversion before indexing the cells. I want the row-loading and Checkdata code cleaned up so the names say what they hold and line up with the detail fields they fill. Behaviour must stay exactly the same.

Today the row-loading routine reads one grid row into a ClsGy_RoutingBillSub. It looks up each column by header text with DBUtility.Gy_BaseFun.Fun_GetCol: "产品代码", "工序代码", "工序名称", "工作中心代码", "加工数量", "本道固定开工天数" and "本道开工余量". It keeps the returned indexes in ints named numberLen, procnameLen, centerLen, qtyLen, daydefLen and zljuyLen. It then reads the cells with ClsPub.isStrNull or ClsPub.isSingle. The last two floats, daydef and zljuy, end up in sub.HBeginDayQty and sub.HBeginFixQty. Checkdata does the same lookups for the process, process-name and work-center columns.

Nothing here is broken, but the names mislead. A "Len" suffix makes a reader think of a string or array length, when these values are column positions. daydef and zljuy give no hint of their meaning. You have to trace them down to the assignments before you can tell they are the begin-day and begin-fix quantities. The numeric reads also wrap their indexes in ClsPub.isInt(qtyLen) and similar calls. The variables are already int, so the wrap adds noise and suggests a type problem that doesn't exist.

I'll rename the index variables with a "Col" suffix: numberCol, procnameCol, centerCol, qtyCol, beginDayQtyCol, beginFixQtyCol. I'll rename the two floats to beginDayQty and beginFixQty, matching the HBeginDayQty and HBeginFixQty properties they feed. Then the assignment near the end of the method reads as a direct copy. I'll index with the int variables directly and drop ClsPub.isInt. Another option is to fold the lookups into a helper or a column map shared by both methods. That would change structure in code I'm only meant to make readable, so I'll stick to renames and keep both methods' shape as it is.

On edge cases: removing ClsPub.isInt is neutral only because Fun_GetCol returns an int that already goes straight into Cells[...] for the string reads in the same method. I should confirm isInt on an int is the identity. If a header is missing, whatever Fun_GetCol returns is used as an index, before and after, so that behaviour doesn't change. The comment about reading values via ClsPub.isSingle stays true. The untouched col variable for the product code keeps its name; it already reads as a column. In Checkdata the literal Cells[0] and Cells[3] checks stay as they are. They aren't part of this naming problem, and changing them would be a behavioural question.

Beyond the two methods, I need to make sure no other place in the file refers to the old local names. They are locals, so the compiler will catch any I miss. The comment above the numeric reads still says "quantity, fixed start days and start allowance", which matches the new names, so it can stay.

For testing, the point is that nothing observable moves. A useful check loads a grid with known values in every named column, including the fixed start days and start allowance columns, then runs the row-loading routine. It should assert that the resulting sub has HBeginDayQty and HBeginFixQty equal to those cells, and the same process, center and quantity as before. A Checkdata run over valid and invalid rows should give the same accept or reject results as it does now.